The code that publishes detailed timing descriptor results builds the same dispatch payload in five places. Each place declares its own throwaway numbered local (data0 through data4) only to pass it once to the dispatcher. This makes the switch noisy and hard to scan, and anyone adding a new descriptor kind has to invent another numbered name. I want these dispatch sites tidied so each branch reads plainly, with behaviour unchanged: the same path and the same information object get dispatched in every case.

Right now, for each detailed timing descriptor block, the code picks a parser based on the descriptor type. MonitorName.Create, MonitorRangeLimits.Create and MonitorSeriealNumber.Create handle their kinds. Reserved keeps the raw block. The non-descriptor path uses DetailedTimingDefinition.Create. Every branch then builds an APIData from EDID.Base.DetailedTimingDescriptionBlock[i].GetFullPath() and the information object, stores it in a uniquely numbered local, and passes that to Dispatcher.Dispatch. The numbered names exist only because C# switch sections share one scope, so reusing a single name like data in each case would clash. The locals are never read again.

I'm going to construct the APIData inline in each Dispatch call. A more aggressive alternative is one dispatch after the switch, since every branch ends the same way. I'm not doing that yet. The switch has no default case, so an unlisted descriptor type currently dispatches nothing. Hoisting would either start dispatching for those types or need extra guarding, and that is a behaviour change I don't want mixed into a cleanup. Keeping a call per branch preserves exactly which cases publish.

Nothing else should need to change. Argument evaluation order is the same: GetFullPath is evaluated before information, as before, and the object reaches Dispatch unchanged. While editing I'll leave the MonitorSeriealNumber spelling and the odd brace indentation alone, since renaming could ripple elsewhere. A test, if one exists or is added, should feed a block of each descriptor type plus a timing definition. It should check that Dispatch receives one APIData per block with the expected path and information type, and that the Reserved case carries the raw block.